The Power Search wizard's back-end checks compare `ADConnectionManager.BackEndDatabase` against `BackEndDb.Mdb` and `BackEndDb.Sylk`. Sibling wizards each use yet another naming for the same choice. Because of this, the Access and SQL branches in this form cannot be relied on to match what the connection manager reports. That affects writing the host list for a task, closing recordsets and connections, choosing the Enumerator database name, and checking that the database or tables exist. Each of these checks should test against the same back-end values the rest of the application uses, so that Access and SQL installs each take their own path.

In this form, every decision about the storage back end reads `ADConnectionManager.BackEndDatabase` and compares it to `BackEndDb.Mdb` or `BackEndDb.Sylk`. The host-list writer depends on it in several places. It opens an ADODB connection with `OpenConnection` on the Access side and `OpenDBConnectionEx` on the SQL side. It deletes earlier rows for the same task and object type from `tblHostsListForObjectEnum` or `PowerSearchtblHostsListForObjectEnum`. It then closes the recordset and connection with the matching helper. The enumeration path also uses the same comparison inside `IIf` to choose between `DbName("Enumerator")` and `SingleSQLDbName("Enumerator")`. The setup path uses it to call `CheckDb` or `CheckSQLDBTables`.

The cause is that the names differ from form to form. The revoke wizard uses `BackEndDB.MSAccess` and `SQLDataBase`. The copy-permissions wizard uses `enumBackendDatabase.DATABASE_MSACCESS` and `DATABASE_MSSQl`. Another partial of this same class uses `enumBackEndDatabase.Accesss` and `SqlDatabase`. These cannot all describe the value the property actually returns. The shared definition the whole application should agree on is probably `mGlob.DatabaseOption`, with `MDB` and `SQL` members. I am changing every comparison in this file to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, and the other wizards in the same way. That gives one vocabulary and lets the compiler check that the types match.

I am not adding a translation or wrapper layer that maps each local enum onto the property. That would keep several parallel types alive for one setting. A plain one-for-one replacement of the members leaves each branch's logic unchanged. It is also easy to review, because only the right-hand side of each comparison changes. I still need to confirm in `ADConnectionManager` that `BackEndDatabase` is declared with this type. If it is not, the comparisons may still compile through implicit conversion but compare the wrong numbers.

Some edge cases keep their current shape. In the host-list writer, the open step handles only MDB and SQL explicitly. For any other value `bOpen` stays False and nothing is written. The two close steps, however, use an Else, so any non-MDB value goes to `CloseRecordsetEx` and `CloseDBConnectionEx`. I am leaving that asymmetry as it is. The `IIf` calls evaluate both database-name lookups whatever the back end, as the copy-permissions wizard's own comment notes. `CStr` still wraps the result. Only the condition changes.

The same replacement is also needed in the revoke wizard, the copy-permissions wizard and the other partial of this class. That partial holds the shares lookup that decides whether strDBName gets a prefix. I should search the project for any remaining uses of the old enum names and remove those types once nothing refers to them.

A test should run the host-list write against an Access back end and a SQL back end. It should check three things. First, that rows land in `tblHostsListForObjectEnum` and `PowerSearchtblHostsListForObjectEnum` respectively. Second, that earlier rows for the same task and `[Enum Object Type]` are deleted. Third, that the matching close helpers run. It should also check two things about the Enumerator path. The name passed to `BuildAccountTypeFilter` and `CollectServersWithoutStatus` must be the Access name on MDB and the SQL name on SQL. `CheckDb` or `CheckSQLDBTables` must be called to match.